The test methods in the SyraVan test classes all begin with a numbered "JobNN_" prefix, for example Job03_LogInShowsHomeAndSavesTheSession. The numbers point to a work plan that means nothing to someone reading test output. Several tests also share a number, so the prefix does not identify a test either. Test names should describe only the behaviour under test, so the results read as a list of behaviours. The tests themselves, what they check, and how they are grouped into classes should not change.

Right now every [Fact] in LoginJobTests and CourseAndUserJobTests carries a "JobNN_" prefix ahead of a descriptive name. Examples are Job01_StartPushesTheLoginPageOverHome, Job08_LevelAboveOneIsSignedAtOnce and Job13_Logout. The part after the underscore already says what the test checks, such as starting the app, loading years, logging in, signing attendance, enrolling, editing the nickname and logging out. The numeric part only records where the test sat in some ordered list of jobs. Some numbers repeat: Job02, Job03 and Job10 appear twice, and Job08 appears four times. So the prefix is not unique, and it adds noise to every line of test output.

The fix I want is simple: remove the "JobNN_" prefix from each method name and keep the descriptive remainder exactly as it is. I considered renaming the tests more fully, perhaps to a Given/When/Then style, but the existing suffixes are already readable sentences. Changing them would make the rename harder to review and gain little. I also considered keeping the numbers as xUnit traits or display names, so the grouping survives in some form. Nothing in these methods seems to need that ordering, though, and xUnit does not run facts in name order by default. I leave the class names LoginJobTests and CourseAndUserJobTests alone. They still contain "Job", but they describe the grouping reasonably well, and renaming them is a separate decision.

Collisions are the edge case to check. Within each class the stripped names must stay unique or the code will not compile. Going through them, the four former Job08 tests are SignAttendanceWithTheRegistrationCode, OtherCodesAlreadySignedAndCancel, LevelAboveOneIsSignedAtOnce and NoRegistrationCodeWithinTenSeconds. The two Job10 tests are EnrolInAnOpenCourse and RefusedEnrolment. These are all distinct, as are the others. One name, Logout, is short and generic. Inside CourseAndUserJobTests it should not clash with a member of the class, but I should confirm nothing else there is called Logout. The method bodies stay untouched: the MaiaServer and Phone setup, the FreePort usage and the temp directories all remain as they are.

Beyond this file, something outside the code may refer to the old names. Candidates are a CI filter such as "--filter FullyQualifiedName~Job08", a script that runs a subset, or documentation that lists jobs by number. I can't know any of that from this file alone, so I need to search the repository for "Job0" and "Job1" before settling this. Any filters should be updated to match the new names. If something genuinely depends on the job numbers, that argues for adding traits rather than keeping the prefixes.

No production code changes, and no other code file is involved, so the risk is low. The main risk is a stale reference, probably a test filter or a comment, that quietly stops matching. A filter that matches nothing can let a CI step pass with zero tests. That is the outcome I most want to rule out.

No new test is needed, because this is a rename. What verifies it is that the suite builds and runs the same number of tests as before, with the same results, now reported under the descriptive names. I will compare the test counts from before and after the rename to confirm that no test was lost or duplicated.